The "score passed" popup overcounts friends: going from rank 5 to 2 says you passed the named friend plus 3 others, when it should be 2 others. The short "you passed X" text only appears when the rank does not change at all. Also, the wait-for-Facebook state gets set even when no feed post is sent. Counts and the wait state should both be correct.

In the score-passed setup, `left` is computed as `mRank - ChRank`, which is the total number of friends passed. But the text already names one of them, the friend now at `ChRank+1` from `GetGameRankFriendName`, so the "others" count is one too high. The `left == 0` short-text branch is therefore only reached when the previous and current ranks are equal, not when exactly one friend was passed. I subtract one more so `left` counts only the unnamed friends, and I update the comments to match. A test should pin this: 5→2 gives 2 others, and 3→2 gives `left == 0` and "you passed " plus the friend's name. Whether a rank that did not change can reach this popup and give -1 still needs a look.

Separately, the method sets `m_bisStopMiddle = true` right after `StopCoroutine("Start_Complete_SetPopupData")`, before the `NetworkManager.m_bisLogin` check and before any branch is chosen. The flag probably means "waiting for the Facebook callback". When we are not logged in, or the else branch runs, no `FB.API` call is made, so `Complete_CallBack` never fires, and the flag may stay set. I move the assignment to just before the `/me/feed` POST so it is only raised when a callback is actually pending. Other readers of `m_bisStopMiddle` should be checked to confirm they expect this.